The debug log window misbehaves when a type filter is active and more messages have arrived than the filtered list holds. The newest matching entries can vanish: with 1200 records and only 100 matching the filter, nothing is drawn at all. Filtering, clearing the filter and drawing can also collide with messages logged at the same moment, which can break the window or lose entries. The window should always show the most recent entries of the current view, filtered or not, and stay consistent while logging continues.

Today the drawing code picks its range from `log.Count`, from the last index down to at most 500 below it. `SelectLogsAndWrite` then indexes `allLogs` and skips any index past its end. When a filter is on, `allLogs` is a filtered copy and usually much shorter than `log`. So the range sits past its end and the newest filtered records fall out. With 1200 records and 100 matches, indices 1199 to 699 are all skipped and nothing shows. The range has to come from `allLogs.Count`, the list being drawn.

The second problem is thread access. The log callback already takes `lockObj` before it touches the lists, so callbacks probably can arrive off the main thread. But `FilterLogs` and `CancelFiltration` run LINQ over `log` and swap out `allLogs` without the lock. The GUI also reads `allLogs` unlocked. A concurrent append can break the enumeration, and a record added during a swap could land in the list about to be dropped. I'll take the lock around both rebuilds, including setting `FilteredLogsType`. In the GUI I'll compute the range and call `SelectLogsAndWrite` inside the lock, so count and contents match. Holding the lock while drawing makes a logging thread wait a little, which is fine for at most 501 rows. The monitor is reentrant, so a main-thread log call during the draw won't deadlock. I'll keep the bounds check in `SelectLogsAndWrite` as a guard and update its comment.

In the callback I'll build the record from the raw condition, then set its `condition` field to the timestamped text. The stored text is unchanged, including the 12-hour, no-AM/PM format. Why this ordering matters depends on the `TLogRecord` constructor, which I still need to check. A test should cover filtering with far more total records than matches and expect the newest matches to appear. It should also log from another thread while filtering and clearing, and expect no exception and no missing records.